The channel ads only load about a second after the game starts. A player who opens the skins shop right away gets no ad, and the tests have to wait before tapping. The ads should already be loaded when the game opens, so the shop shows its ad on first entry.

The game's start-up build creates the CalralorSDKManager alongside the other main-scene managers, and its ads finish loading a second later. Tapping SkinsButton straight after start therefore shows nothing. ShowInterstitial, ShowrewardVideo and ShowfullVideo use null-conditional calls, so they quietly do nothing before load instead of failing. I could keep hiding that gap with a wait before the tap, which is what the Shop helper does with Host.Run(1f). I would rather start the manager in LoadingScene.Build, during the loading bar, since the manager keeps itself across scenes. The main-scene build then stops creating it, so only one manager exists.

Once the ads are always ready, I can drop the null-conditionals so a missing ad fails loudly. I can also remove the wait from Shop. The SDK test should assert "Channel ads: node 1 loaded" is already logged when the Game opens. It should then check that the first SkinsButton tap shows node 2 once, which makes the total for node 2 three instead of two.